Controls that refresh their data bindings whenever a bound source raises PropertyChanged stay subscribed to those sources after they are disposed. A long-lived source keeps every disposed control alive, so memory grows as forms or controls are opened and closed. Disposal should release these subscriptions.

ReadBindingsOnPropertyChanged walks the control tree. For every binding whose data source is non-null, it attaches an anonymous lambda to source.PropertyChanged. That lambda checks !IsDisposed and the property name, then calls bound.ReadValue(). The lambda is never detached, so the source holds a reference to this control through the closure. The IsDisposed guard stops work after disposal, but it does not let the control be collected while the source lives.

My fix keeps each lambda in a PropertyChangedEventHandler local so the same delegate can be removed later. I record an unsubscribe action per subscription in a list, and in a Dispose(bool) override I run the actions and clear the list when disposing is true, then call base.Dispose. Storing closures instead of (source, handler) pairs keeps the record simple. The IsDisposed check stays as a guard against events raised during teardown. A test should dispose the control, raise PropertyChanged on the source, and assert that ReadValue no longer runs and that the source's invocation list no longer holds the handler. I still need to confirm the class does not already override Dispose in another partial file, for example a designer file.